The claim search on the claim-creation form (frm4010請求作成) probably does not order its results the way the user chooses. Results should come out by rank and then longer service first by default. When the user moves 団員番号 to the top of the sort list with the ▲ button and searches again, the rows should come out ordered by member number. Staff rely on this order when they review and print claims, so a search that ignores the chosen sort makes the list hard to check.

The existing test for the band lookup only checks that three members qualify and that each gets the right amount: 150 at exactly five years, 300 between ten and fifteen, and 500 above the largest band. It never checks row order. The form has a sort list, lst_ソート, and move buttons such as _cmd_移動_0, and the search probably builds its ORDER BY from that list. I need to confirm whether the search really reads the list, and whether it uses the items' current positions instead of a fixed clause.

I will extend the test rather than write a new one, because its four members already give a clear order. By rank and then longer service, 204 (rank 3, 25 years) comes before 203 (rank 3, 14 years), which comes before 201 (rank 7). Sorted by member number the order reverses to 201, 203, 204. That reversal makes a sort that is silently ignored obvious. I will clear the form, select index 4, which should be 団員番号, and press ▲ four times. The test should first assert that item 0 is 団員番号, so that a bug in the move button is reported apart from a bug in the query. Then it searches again.

The test should pin three things: the default order, the reordered list, and the new result order. After that it keeps the amount checks. The dictionary of amounts is built from the grid after the second search, so those checks still hold. The test clicks cmd_クリア before the reorder but never checks whether it resets the sort list. The form code that turns list order into SQL may need fixing so that both orders pass.